Opening a non-PCX file whose extension is .pcx but which is shorter than a PCX header (under 128 bytes) does not fail cleanly. It should be refused just as a longer non-PCX file is: the title says "Faild Image" and no image is loaded.

The Header constructor reads the whole file and copies exactly 128 bytes into imageHeader with Array.Copy. A file shorter than that makes Array.Copy throw. So a tiny bogus .pcx never reaches the Manufacturer check that refuses longer junk files. I plan to copy only the smaller of the file length and 128. The remaining header bytes stay zero, so the existing Manufacturer check fails on its own and the normal refusal path runs. I prefer this to special-casing short files or catching the exception, because it keeps a single rejection route. I should still check whether anything else reads past the header for such files before the check fires.

The existing refusal test writes a 200-byte file of 'x'. I'll loop it over 200 and 20 bytes, with a fresh form each time. Both runs must show "Faild Image" in the title and leave real_img null.